Several test classes each carry their own copy of the same fight helpers: a wait for the team's turn, a lookup of a pet by name, and the walk from the main screen into a stage. The copies drift, and every new test class would copy them again. The tests should share one version of each helper so they behave alike.

In this file, a private TeamTurn predicate checks that the pet manager and GameController.instance exist, that isPetControl is set, that the procedure is the skill phase, and that the skill phase is waiting for an action. WaitForTeamTurn asserts on Engine.RunUntil with that predicate and a 30 limit. GridOf reaches the Pet component through game.Find(...).GetComponent<Pet>(). The other test classes hold near-identical copies, and some of them skip the GameController.instance null check. The fix is to put the waits and the pet lookup on GameRun, import it with using static, and delete the local copies.

Here I keep the local WaitForTeamTurn, because it also runs Engine.Step() after the wait, which this file's moves depend on. It now calls GameRun.WaitForTeamTurn() with the class name spelled out, since an unqualified call would resolve to itself. Where the shared wait lives on GameRun still needs a look, to confirm it keeps the null-safe predicate. SkillTests keeps its own stricter wait, which also checks isSkillEmpty, so its behaviour should not change. The tests should still reach the team's turn and report the same grid numbers.